The browser does nothing useful when a link or typed address points to a file to download. The user is not asked whether to keep it, and there is no way to see what has been downloaded. I want a downloaded file to trigger a question first. If the user cancels, nothing is written and the current page stays. If the user saves, the file goes to their Downloads folder. An entry in the window's system menu should open and close a list of the downloaded files. All of this needs test coverage so it keeps working.

Today the tests drive navigation by setting the address bar's Text and then invoking the protected OnKeyDown with a Return key through reflection. That two-line pattern already appears twice in the address bar test and twice in the client certificate test. A download test needs it twice more. I'll fold it into a small static helper next to Invocar that takes the TextBox and the address. The existing tests then read as plain navigations, and their assertions stay exactly as they are.

The application side is where the real gap is. The WebView2 control handles downloads on its own, so the form never asks anything and has no record of what was saved. The form needs to hook download starts and ask through the same dialog path the tests already intercept. The harness collects shown messages in dialogos and answers with whatever respuesta holds, so "Cancel" and "Save" can be scripted. On cancel, the download is dropped and navigation stays on the current page. On save, the target path is the user profile's Downloads folder plus the suggested file name. The form also keeps a record of that path for the list.

For showing the list, the form already overrides WndProc. The natural place is a system menu command, handled as WM_SYSCOMMAND (0x0112) with wParam 1. WebView2 already has a default download dialog with an IsDefaultDownloadDialogOpen state. I'd rather toggle that than build a separate window. The list of saved paths lives in a ListBox hosted among the WebView2 control's Controls, so the test can find it without a new field name. Sending the same command twice must close the dialog again, so the handler has to toggle, not just open.

For the test, I serve a zip file from the same folder the local server already exposes. I name it after that folder with a .zip extension so it is unique per run and doesn't collide with anything already in Downloads. Because the default location is the real Downloads folder under the user profile, I create that directory in case it is missing and delete the saved file at the end. After each navigation, Application.DoEvents gives the download events a chance to run before I assert. Whether one pump is always enough probably depends on how the app waits for completion, and that needs a look.

The cancel leg should pin down three things. Exactly one dialog was shown. No file exists at the destination. The page still contains "Directory listing for /". The save leg should check that the destination file holds "contenido". Then I invoke WndProc by reflection with the syscommand message. I assert the default download dialog is open and that the ListBox items equal exactly the one destination path. That confirms the cancelled download was not recorded. A second invocation must leave the dialog closed.

Beyond this file, the main form needs the download handler, the save location logic, the system menu item and the ListBox wiring. The dialog wrapper the harness replaces may need to support a save-or-cancel style question. Existing tests that count dialogos should be unaffected, since they never navigate to a file.